Several private helpers in the ShipStation order export service have names that say the wrong thing. The store ID lookup does not say it returns a ShipStation store ID rather than a nop store ID. The currency helper is named for the primary currency when it converts into the order currency. Rename them so the names match their behavior, with no change to how anything works.

GetStoreIdAsync takes the connector settings and a nopStoreId and returns a nullable int. It returns null when ApiKey or ApiSecret is empty, so the value is the ShipStation-side store. The bare name is easy to confuse with the nop StoreId it is passed, so I'll rename it to GetShipStationStoreIdAsync. ConvertToPrimaryExchangeRate multiplies by currencyRate and rounds to 2 places away from zero. Its own summary says it converts from the primary currency to the order currency, so ConvertToOrderCurrency is the accurate name. The body, including the oddly unneeded ref on currencyRate, stays exactly as it is.

Because these are private partial-class members, every caller is inside the service. The callers are the export preview, the createorder payload, and the conversions of order totals and item unit prices. GetNotValidatedOrderNotes gets the same kind of fix and becomes GetNonShipStationOrderNotes. I still need to search the other partial files for leftover references before building. Nothing changes at runtime, so existing tests should pass as they are. The build is the main check.